The check that an M register written as "M[n]" in a library function's argument list passes the register's value lives in its own test. That test repeats the whole library setup: temp folder, definition and type-map files, finding libc, changing Path, wiring the fake objects, and tearing down the shared LibFsc instance. The existing library test already loads a library exposing abs with the same fakes. I want the M-register case covered inside that test instead, with the same expectations, so the setup is not duplicated and the suite touches the shared singleton and environment less often.

The standalone test, LibFsc_PassesAnMRegisterArgumentByItsValue, builds everything itself. It creates a temp directory and writes a libraryfsc.xml with a libc.so.6 component exposing abs(int) and a datatypemap.xml mapping int to System.Int32. It searches /lib, /lib64, /usr/lib and their subdirectories for libc.so.6 and points Path there. Then it hands FakeMcUtil, FakeMcReg and FakeMcNv to LibFsc.Instance, feeds the streams, and runs DLL lib = "libc.so.6". Only after all that does it do the real check: set reg.M[3] to -4, run r = lib.abs(M[3]), and expect nv.Vars["r"] to be "4". Its finally block repeats LibDestroy, LibGetDefStream(null, null) and the Path restore. The larger test above already has a lib whose abs works, shown by M[2] = lib.abs(-9) storing 9.0 in reg.M[2], and it uses the same reg and nv fakes and the same cleanup.

I could pull the setup into a shared helper or fixture. But the only thing the second test adds is three lines of behaviour, so a helper would cost more than it saves. Because LibFsc.Instance is a process-wide singleton and the test changes the Path environment variable, each extra setup and teardown is another chance for tests to interfere with each other. Folding the case into the existing test is the smaller, cleaner step.

I'll put the lines right after the M[2] abs assertion, where lib is surely loaded and no error check is pending. That is before util.Errors.Clear() and the lib.labs failure check, so any error list state from my call gets cleared before that check runs. I set reg.M[3] explicitly to -4 rather than relying on a default. Running r = lib.abs(M[3]) overwrites nv.Vars["r"], which earlier held "7". Later assertions in the method that read r probably need a look to confirm none expects the old value. The comment moves with the check so its purpose stays clear.

The test must still pin down the same behaviour. A register token M[3] in the argument list is replaced by the register's numeric value, -4, before the call, not passed as text or as an index. The call returns 0, and abs of that value, "4", lands in r. After the move, the standalone method and its duplicate try/finally go away entirely, and the closing braces of the enclosing test have to line up with its existing finally block.